The parameter-comparison step in user task schema code generation converts the parent schema and each parameter's data value type with casts that the typed members should already make unnecessary. I want these redundant conversions gone so the generator reads cleanly and builds without redundant-cast warnings.

Today `WriteSchemaCreateParametersMethods` takes `processTaskSchema.ParentSchema` with an `as ProcessUserTaskSchema` conversion. It also casts both `resultParameter.DataValueType` and `currentParameter.DataValueType` to `DataValueType` before reading their properties through reflection. My reading is that `ParentSchema` is probably already exposed as a `ProcessUserTaskSchema` on this schema type, and a parameter's `DataValueType` as a `DataValueType`. If so, these casts do nothing except add noise and redundant-conversion warnings. I confirm those member types in the project before I drop anything.

The fix is simply to use the members directly. I am not adding a type check, because a check would suggest the parent could be some other schema kind. One edge case matters. The `as` form yields null whenever the parent is not a user task schema, while direct use yields null only when there is no parent at all. The code that looks up the same-named parameter in the parent still needs a look, to confirm it handles a null parent. Behaviour should stay the same, so a test should generate code for an inherited user task schema and pin down that the detection of changed parameter data types is unchanged.